The end-to-end test helpers that walk a page's visual tree cannot reach anything inside a Xamarin.Forms CollectionView or CarouselView. They also cannot press the items in a page's custom title bar. As a result, a test cannot open a stop from the tour's stop list, act on the stop page, or choose "Checklist" from the stop page's menu. Because of that, the loading stop's checklist flow is untested: the answer being sent with the stop's "checklist done" status and the signature landing in blob storage.

The helpers should see a collection's header, footer and item views the way the running app shows them. Tests should also be able to choose a title-bar item by its text, waiting until it is offered.

Today `Descendants` walks an element's `LogicalChildren` recursively and adds a ListView's header and footer elements through `IListViewController`. That works for ListView. For a CollectionView or CarouselView, though, the item views, header and footer are created by the Android renderer only when they are drawn. In the test host nothing is drawn, so those views never become logical children. `Descendants` returns nothing beneath an `ItemsView`, and `Select`, `Tap` and `OfType<Picker>` lookups inside a stop carousel or a checklist simply fail.

I want to make those views the way the renderer would, once per item of each `ItemsView`. For a `StructuredItemsView`, a `Header` or `Footer` that is already a `View` and has no parent gets added as a logical child. For each item in `ItemsSource`, I pick the template, going through a `DataTemplateSelector` when the collection uses one. I create the content, set its `BindingContext` to the item, and add it as a logical child. Going through a renderer, or forcing a real layout pass, would be heavier and more fragile in the host. Doing it by hand keeps the walk synchronous.

Items must not be realized twice, so I keep a map from item to view in a `ConditionalWeakTable` keyed by the `ItemsView`. The table doesn't keep dead pages alive. On every walk, items that have left `ItemsSource` have their views removed, and only new items get views. Item identity comes from dictionary equality, so items with value equality would share an entry. That is probably fine for these view models, but worth remembering. Because `Realize` mutates `LogicalChildren` during the walk, I materialize the child sequence with `ToList()` before recursing, so enumeration isn't disturbed. A header that is a string or a plain data object, not a `View`, is skipped. That should match what the tests need.

The title bar is a `CustomTitleView` set through `NavigationPage.GetTitleView`. Its `ToolbarItems` carry commands that become executable only once the page's view model is ready. The helper finds the single item with the given text on the UI thread. It waits via `RunningApp.WaitUntil` until `Command.CanExecute` is true, failing with "… is not offered", and then executes it on the UI thread. This covers items shown directly and items in the overflow menu, since both come from the same list.

Elsewhere, the stop carousel view model has to accept the stop id passed from the stop list and position itself on that stop, so the test's `OpenStop` can wait for the active stop. The new test should pin down the whole path. It opens stop 5011 of tour 501, chooses Checklist, answers the picker with "Yes", signs, confirms the dialog, and returns to the stops page. It then checks that a `StationStatusDto` with `ChecklistDone` contains the answer. It also checks that the `LOADING_SIGN` file is announced and uploaded, and that the blob length matches.